Several local variables in the sheet-layout code have vague or misleading names: for example `yerlesim`, which holds a title-block box, and `sonu`, `by`, `bty`, `btz` elsewhere. Readers mistake what they hold. Rename them so each name says what its value is, with no change in behaviour.

In PaftaOlusturAraci, the value from PaftaOnerAraci.AntetKutusu(d, tip, null) sits in a variable called `yerlesim` ("layout"). Its only use is to pass it to PaftaOnerAraci.Kutu as the "antetKutusu" entry of the input object. The name suggests a whole layout when it is really the title-block box. That is confusing, and PaftaDenetimAraci reuses `yerlesim` for the per-sheet P14 outputs, which is something different again. I will name it `antetKutusu`, to match the JSON key it feeds. I am not restructuring anything or inlining the call, because the local keeps the object initializer readable.

The same cleanup covers the sibling files. `sonu` becomes `sonuc`, `by` becomes `baslikYuk`, `bty`/`uz`/`btz`/`t2` become `diziler`/`enUzun`/`Kisalt`/`kisaltilmis`, and `var_` becomes `paftadakiSeviyeler`. Comments that mention the old names need updating too. It is a pure rename, so I only need to check that every use is caught and that no new name shadows an existing one. The existing tests should pass unchanged, and no new test is needed.